When several files are edited together in the properties editor and their values differ, saving a value does not clear the mixed state. The editor keeps showing the field as mixed and read-only even though every file now holds the same saved value. After a save, the field should show the saved value as a normal editable entry.

When several files are selected, MultiData holds a value per file and MixedData marks them as differing. Saving calls UpdateFieldData and then UpdateOnSave, but MultiData still holds the old per-file values, so the editor keeps treating the field as mixed. The recompute after a file is removed also looks wrong. It compares each entry against FieldData, but FieldData is nulled when the data is mixed. So the result depends on the editor's current value, not on whether the remaining files agree with each other. I'll compare against the first value in MultiData instead. After a save I'll write FieldData into every MultiData key and clear MixedData, so the per-file model matches what was written.

Where the mixed branch nulls the field, I'll add an else that hides the static text display, but only when HasErrors is false. That way an invalid value still shows its error text. The comment about read-only says it stays set on purpose, so I leave IsReadOnly as it is. A test should cover three cases. Saving over mixed values makes every entry equal and turns MixedData off. Removing the differing file when the rest agree gives MixedData false. An error display survives that path.